The private field that holds the randomly chosen lie-down animation name is called `isAnimeName`. That reads like a boolean flag, and it breaks the file's `m_` naming convention. Rename it so the field clearly reads as the chosen name for the current lie-down. Behaviour must not change.

When the ability starts, the field is assigned a random entry from `AnimeName` using `Random.Range(0, AnimeName.GetLength(0))`. A later method returns the field unless an earlier branch returns `string.Empty`. The field's doc comment already says it is empty until the first start and then holds the chosen name. The `is` prefix wrongly suggests a bool, and it sits beside a nearby `isSatON` check, so readers can mix the two up. I'm choosing `m_ChosenAnimeName`. The `m_` prefix matches members like `m_CharacterIK`, and "Chosen" says what the value is.

This is a pure private rename. The assignment in the start path and the return statement are the only uses I know of. Since the field is private, nothing outside the class should break. I should still search the project for `isAnimeName` to catch any reflection lookups, string references, or serialized-name dependencies. The initial value stays `""`, the random pick is unchanged, and no test needs to change. A check that the returned name is still one of `AnimeName`'s entries after start would be enough.